The generated protobuf message classes, such as CUserMessage_Inventory_Response, CSVCMsg_GameEvent and CMsgServerNetworkStats, and their reflection classes all sit inside the DemoFile namespace. Code that uses them has to import or qualify that namespace. We want these generated types, their nested types and their reflection holders to live in the global namespace instead, so they can be referred to by bare name. Wire behaviour must not change: tags, field numbers, descriptor lookups and serialisation should all work exactly as before. Only where the types live should differ.

Right now this file opens a block-scoped namespace DemoFile right after the using aliases and closes it with a lone brace just before the final "#endregion Designer generated code". Other files in the same set use other forms. One uses a file-scoped "namespace DemoFile;" and another keeps the block form with indented bodies. Inside the classes, every type reference is fully qualified through global::DemoFile. That covers the Descriptor getter pointing at UsermessagesReflection.Descriptor.MessageTypes[47], the nested InventoryDetail descriptor at NestedTypes[0], and the three repeated-field codecs and RepeatedField declarations for Inventories, Inventories2 and Inventories3.

Taking away the namespace wrapper on its own would not compile. Every global::DemoFile.X reference would then point at a namespace that no longer holds anything. So the qualified names have to change together with the wrapper: each global::DemoFile. prefix becomes plain global::. I could switch to unqualified names instead, but I'll keep the global:: form. It matches how the rest of the generated code is written, and it cannot be captured by a nested type or a using alias that happens to share a name. A using alias back to DemoFile would only hide the move instead of making it.

The structural edit differs by file. Here both the opening "namespace DemoFile {" and its matching closing brace at the bottom must go, otherwise the braces are unbalanced. The "#endregion" that closes the Messages region stays where it is. In the file-scoped file, only the single declaration line is removed. In the indented block-form file, the closing brace also has to go. Its indentation can probably stay as it is, since C# doesn't care and it keeps the edit small.

The reflection classes that the Descriptor getters name, such as UsermessagesReflection, NetworkbasetypesReflection, NetmessagesReflection and GcsdkGcmessagesReflection, are referenced as global::Name. They must move to the global namespace in the same pass, or the getters fail to resolve. Any hand-written code that says "using DemoFile;" or qualifies DemoFile.SomeMessage also needs a look. Some of those references may still make sense if non-generated types stay in DemoFile. I should also check that no existing global type shares a name with one of these messages, because moving them out of a namespace can create a collision that was hidden before.

What must not move: the codec tags 74, 82 and 114 for fields 9, 10 and 14, the message index 47, and the NestedTypes[0] lookup. These are tied to the embedded descriptor and the proto field numbers, not to the C# namespace. The proto package and the descriptor full names come from the descriptor data, so they probably stay the same. Reflection and JSON output should therefore be unaffected, but that deserves confirmation.

A test should first confirm that the whole set of generated files builds with no DemoFile references left in them. Next, it should round-trip a CUserMessage_Inventory_Response with entries in all three inventory lists. The bytes should come out with the same tags, parse back into equal objects, and keep the lists in field-number order. Finally, it should check that CUserMessage_Inventory_Response.Descriptor and the nested InventoryDetail descriptor resolve to the expected message names. That shows the index lookups still land on the right entries after the move.